In the special-receipt (垫付) print layout, the detail loop reads each row through a local alias of DtDetail while its bound check uses DtDetail itself. The two names refer to the same table. Readers must confirm that to trust the loop. The loop should read rows straight from DtDetail so it is easier to follow, with no change to receipt output.

Right now the code sets pDt = DtDetail and then loops ii from 0 to DtDetail.Rows.Count. Each row comes from pDt.Rows[ii], and CostID, CustID1 and RoomID1 are read from it. Both names point to the same DataTable, so the current behaviour is correct. The issue is readability: anyone checking the loop bound against the indexer has to look back and confirm that pDt really is DtDetail. As far as the hunk shows, the alias has no other use. I could make both the bound and the indexer use pDt, but DtDetail is the name the rest of this method uses. So I will drop the alias and index DtDetail directly.

This is only a rename at the point of use. The inline row building and the total calculation described in the comment (paid amount plus late fee) stay the same. Before deleting pDt I need to search the rest of the method and confirm nothing after the loop still refers to it. If the method already has a print test, it should still produce the same rows and totals for a multi-row DtDetail.